Starting a ringing pattern can leave the ring generator stuck in Pending_Transmission. This happens when the pattern generator reports that ringing has started before the start call returns. Ringing that is actually running should show as transmitting, so callers and tests that wait on the state do not hang or misread it.

On the pattern path, the code calls _RingApp.StartRingingPattern first. Only after that does it set _Pattern to True and _State to Pending_Transmission. The generator's "started" report is meant to move the state out of pending. That report can arrive synchronously, inside StartRingingPattern, for example when AtTime is immediate. When it does, the assignment that runs afterward overwrites the started state with Pending_Transmission, and the state stays wrong. The fix is to set _Pattern and _State before making the start call, so any report that comes in during the call lands on top of them. The noise generator's Generate has the same ordering issue, so it gets the same reorder before StartNoise.

The continuous-ringing branch queues its Enable through _App. It probably does not report back synchronously, but it still needs a look.

I am not adding a lock or a "started already" flag. Ordering the writes is enough, and it keeps the path simple.

One edge case: if StartRingingPattern throws, the state is left pending. That is worth checking against what callers expect.

A test should start each cadence with an immediate time. It should then assert two things: the generator leaves pending and becomes transmitting, and the AI-5620 sees the expected bursts.